In this level, pressing the same switch again after its animation has finished counts as another press. A player can reach the total that opens the exit by hitting one switch several times instead of pressing each one. This happens with both the keyboard and touch controls. Separately, while the pause menu is open, the movement and action keys still move the piece and press switches behind the menu. Each switch should count once, however often it is pressed. Keys should do nothing while the pause menu is shown. The same fix is wanted across the other levels' controllers.

Right now there are two input paths: keyboard and touch. In both, when a switch is reachable (AlinabilirlikN equals x) and its animation is not playing, the code plays the animation and increments the static dugmesayisi. The only guard against double counting is the isPlaying check. That stops a held or spammed key from counting twice within one animation, but nothing stops a second, deliberate press after the animation ends. Six switches feed one counter, and the counter has no memory of which switch produced each increment. That is the root cause: the count measures presses, not distinct switches.

The fix is to remember, per switch, whether it has already contributed to the count. I'll keep a small bool array, basildi, indexed by switch number, with Buton as 1 through Buton6 as 6. It needs seven slots so the indices read naturally and slot 0 goes unused. At every place that increments dugmesayisi, the increment only happens if that switch's flag is still false, and the flag is set at the same time. There are twelve such places here, six keyboard and six touch, and both must use the same flags so a switch pressed by touch can't be counted again by keyboard.

I considered simpler routes the code suggests. Clamping dugmesayisi at its maximum doesn't help: a player could still reach the maximum by repeating one switch. Clearing AlinabilirlikN after a press would change behaviour other code probably relies on, since those are public statics set elsewhere. It would also stop the press animation and the butonses and bas sounds from replaying, and I want to keep those. With the flag approach, the animation and sounds still play on every press. Only the counting changes.

The pause problem is separate but comes from the same block. The DuraklaButon texture handling sits just above the key chain, and TusKapama is what marks the pause menu as showing. The W/S/... checks form one if/else-if chain, so guarding the head of that chain with !TusKapama suppresses both movement and the switch-press branch together. I'll leave the touch path as it is here. I still need to check whether touch input can press through the menu, but that isn't what this task is about.

There are edge cases. basildi is an instance field, so it starts fresh whenever the component is created. dugmesayisi, however, is static. I need to confirm it is reset when the level starts or restarts; otherwise the flags and the counter could disagree after a reload. The exit check probably compares dugmesayisi against the number of switches, and that still needs a look to make sure the target matches six distinct switches. The same change has to go into the other level controllers, sized to their switch counts. Kontrol2 is the odd one: it steps the count 0 to 1 to 2, so its steps get wrapped rather than replaced. One comment in Kontrol11 should say "switches" rather than "presses".

A test should pin down several things. Pressing one switch repeatedly, waiting for each animation to finish, raises dugmesayisi by exactly one. Pressing all six once each reaches the full count and opens the exit. A switch first pressed by touch and then by keyboard still counts once. While TusKapama is true, W, S and the action key neither change the rigidbody velocity nor alter the count.